Removing a package can wipe out files that belong to other packages in the repository. When an application package that has no folder of its own is removed, the other installed applications must stay. When online help without a language is removed, help installed for a specific language must stay. A wrong removal silently breaks unrelated installed packages, so this needs tests that hold the expected behaviour.

Both Application9400InstallStrategy and OnlineHelpInstallStrategy derive a target location from the manifest when RemoveModule runs. My worry is how that path collapses. If a package's own folder is missing because it was never unpacked or was already removed, or if the help manifest has no Language property, the computed path probably falls back to the shared parent, the applications area or the help root. A recursive delete there would take every sibling with it. I still need to check how each strategy builds and deletes its path before deciding whether any strategy code has to change. For now the job is to pin the expected behaviour.

I'll add two tests next to the existing strategy tests, using the same MakePackage helper, packageManager and temporary folder. For applications, I install "Axis" through the strategy and keep the returned FileInfo. Then I remove a second package, "Press", that was opened but never installed, and assert that Axis's file still exists. For help, I install a general package with no language and a German one with Language set to "de". Then I remove the general one and assert that the German file survives. Asserting only on the kept file keeps the tests focused on collateral damage, not on exactly what the removal cleans up.